Call sites still reach the popup manager through the `DormeBex` namespace and the text manager through `DrateLio`. Those names are unclear and don't match the project's HD-prefixed namespaces, such as `HDNetwork` and `HDSocial`. Every caller should use consistent, readable namespaces.

In DataManager, two places reach these singletons through the old namespaces. The reset path calls `DormeBex.PopupManager.instance.PopupReset()`. The achievement progress code calls `StartAchievementPop` with `DrateLio.TextManager.instance.GetText(...)`. The popup and text managers are probably moving to `HDPopup` and `HDText`, to match `HDNetwork` and `HDSocial`. Once they move, every fully qualified reference has to follow or the build breaks.

I could add `using` directives and drop the qualifiers. But the existing call sites use fully qualified names, so I'll keep that style and only swap the namespace prefix. Behaviour stays identical, since the same `instance` members are called with the same arguments. Other files need the same treatment: the coupon handler, the preferences popup's `using` directive and labels, and the network tests' `PopupManager()` helper. I'll search for any remaining `DormeBex` or `DrateLio` references. The existing coupon tests, which compare popup text against `GetText` results, should still pass once their own `DrateLio` and `DormeBex` references are swapped too.